This document-set view no longer builds against the current shared libraries. The column alignment enum calls its justified value Justify now, not Justified. The rich tooltip attached properties, title and description, have moved to the transformation UI behaviour namespace, and the old DorvolinToolTip class is gone. The grid code that builds cell templates needs to follow both renames. Justified columns must still render justified and stretched, and cell tooltips must still show their title and, when there is one, their description.

The column template code switches on ColumnDefinition.ColumnAlignment in two places. In the first, which sets up the text block, a justified column gets TextAlignment.Justify and a stretched horizontal alignment. In the second, which only sets the horizontal alignment, a justified column is again stretched. Both switches refer to the member as Justified. The enum now names it Justify, so both case labels break the build. The fix renames the label in each switch and leaves the behaviour inside each branch as it is. The Center and Left branches stay the same.

The tooltip block sets two attached properties on the element factory: the title whenever ToolTipTitle is non-empty, and the description only when a title is present and ToolTipDescription is non-empty. Those properties used to come from Galtarix.Shared.WPF.AttachedProperties.DorvolinToolTip. I am pointing them at Galtarix.Transformation.UI.Behavior.ToolTip instead and keeping the same nesting, because the existing comment states that the description needs a title. I am writing the fully qualified name rather than adding a using directive. A bare ToolTip would probably clash with System.Windows.Controls.ToolTip in a WPF file.

The same rename probably affects other files that reference Justified or DorvolinToolTip. A repository-wide search is still worth doing. A test should check three things: a Justify column produces a stretched cell with justified text, a cell with a title only gets a title but no description, and a cell with a description but no title gets neither.